The imaging library no longer compiles against the current DicomData package. VrDictionary is now a type, not a namespace. Its tag members have moved from all-caps spellings like LUTData and PIXELDATA to PascalCase names like LutData and PixelData. The VR members also changed, so USVR is now US. The modality LUT filter and its sibling filters and codecs need to build again and keep reading LUT descriptors and data exactly as before.

Right now the modality LUT filter imports VrDictionary as a namespace and refers to Tags.LUTData and Tags.LUTDescriptor. In ReadLutData it checks each element's VR against VR.USVR before reading the descriptor entries and the LUT words. With VrDictionary now a type, a plain using directive is wrong, so I'll switch to a using static import. That keeps the short Tags and VR qualifiers working without prefixing VrDictionary at every call site. Then the tag and VR member names get renamed to their new spellings: LutData, LutDescriptor and VR.US. The logic stays the same, including the Exists guard, the descriptor lookups by ModalityLutFilter constants, and the US-versus-other branches.

The same import change applies to the other filters, codecs and the pixel format class. The codec that copies palette tables also needs its all-caps palette tag names renamed. One trap is the annotations property, which used VrDictionary.Tags.Annotations. I'll check whether an equivalent exists now; if not, casting the private dictionary tag to VrDictionary.Tags is the likely path. I also need to confirm that every VR comparison elsewhere uses the renamed members and that unused Compression imports can go. A test should load a dataset with a modality LUT, once in US VR and once in the other VR. It should assert the same entry count, depth and LUT values as before, plus that doStuff is set.